This file has accumulated clutter that makes the SKU read-back and window setup code harder to follow than it needs to be. It has imports nothing uses, a local alias that just repeats `this`, a settings object that is built and thrown away, thin wrappers around ordinary WebView2 and timing calls, over-qualified type names, and a label block written with leading semicolons. I want the same code tidied so it reads plainly, matching the cleanup going on in neighbouring files. Behaviour must not change: product names and prices, logging, the hidden-window lifecycle and the update retry all work exactly as now.

Right now `SkuFetch` creates a hidden `WebView2` and keeps a `var self = this` alias only to call `self.Controls.Add` and `self.Controls.Remove`. In the initialization handler it calls `NewSettings()`, sets `AreDevToolsEnabled = false` on that throwaway object and never uses it, then sets the same flag on the real `w.CoreWebView2.Settings`. The navigation handler waits with `WaitMs(2800)` and runs both extraction scripts through `Eval(w.CoreWebView2, ...)`. Elsewhere there is `System.Threading.Thread.Sleep(500)` even though `System.Threading` is already imported. The brand label is built as `new System.Windows.Forms.Label()` with the first three statements' semicolons pushed onto the next line.

The fully qualified `Label` has a cause. `System.Reflection.Emit` is imported and defines its own `Label` type, so a bare `Label` would be ambiguous. Nothing here seems to use Emit or `System.Security.Cryptography.X509Certificates`, so I'll drop both imports. That clears the clash, and then a plain `new Label()` resolves to the WinForms control. Before I remove them I'll confirm with a build that nothing in this file needs either namespace.

For the wrappers I'll await `Task.Delay(2800)` and `w.CoreWebView2.ExecuteScriptAsync(...)` directly, which needs `System.Threading.Tasks` imported. The other option is to keep `WaitMs` and `Eval` and only tidy around them, but at these call sites they add a name without adding meaning. Before switching, I need to read both helpers. If `Eval` does more than forward the call, such as catching exceptions, marshalling to the UI thread or enforcing a timeout, replacing it would change behaviour. In that case I'd keep it. Likewise, if `WaitMs` is built on a WinForms timer rather than a task delay, the continuation thread could differ. The handler is an async delegate raised on the UI thread, though, so `await Task.Delay` should resume on the WinForms synchronization context. I'll also check whether other code still calls `WaitMs` or `Eval` before I consider removing either one. This change leaves them in place either way.

Dropping the `NewSettings()` line is only safe if that helper has no side effects. I'll check that it just constructs an object. Removing `self` is purely syntactic, because the delegates capture `this` the same way. The comment marker before "先验签" goes away. The comment text and the code around it stay the same.

The edge cases sit in the result handling, which I'm not touching. `ExecuteScriptAsync` returns JSON-encoded text, so the existing `?? ""`, the `Trim('"')` on the first result and the `JavaScriptSerializer().Deserialize<string>` on the second must still see the same shape as before. If `Eval` was already returning the raw value, nothing shifts. If it was unquoting or decoding, both paths would break, and that is another reason to read it first. The `finish` delegate's `done` guard and the `catch` that calls `finish("", "")` when navigation fails keep their current form. The `File.Copy` retry loop keeps its 24-attempt, 500 ms cadence and now just uses the short `Thread.Sleep` name.

To test, a clean build must show no ambiguous `Label` and no missing namespaces. A SKU fetch for a known product id should still log "商品已读回（隐藏窗兜底）" with the name and price. The hidden WebView should be removed from `Controls` and disposed afterwards, both on success and on navigation failure. DevTools should stay disabled in that hidden view. The brand label should render with the same font, colour and alignment as before.